Once the execution groups and profiles dialog has been closed, it still receives quotes. Quotes arrive on a feed thread, so a closed dialog that handles one there can end the program. When the dialog closes, it should stop taking quotes, and later quotes should still reach the other handlers.

The dialog's Unsubcribe method detaches the header-element handlers: the dropdown result handler and OperatorValueChanged. It never removes OnNewQuote from _dataManager.NewQuote, so the data manager keeps calling a disposed form on a feed thread. That is probably why the program dies when a quote arrives after the dialog is closed. The fix that matches the code is to remove OnNewQuote in Unsubcribe, next to the other removals, and to update the summary to say the quote handler is detached too. That keeps all detaching in one place instead of adding a separate hook on close. A method-group removal matches the earlier subscription, because delegate equality compares target and method. I still need to check that Unsubcribe runs on the close path the user takes.

The test ExecutionGroupAndProfileAreSavedAndListedAgain already closes the dialog the way a user does. After it closes, the test should add its own NewQuote handler, subscribe AAPL on the single feed, and wait until that handler sees a quote. That shows the program survives the quote and that later handlers still receive it.